When an order graph has a null collection, such as an order with no Lines list set, copying the server-assigned ids back onto the client object does not work properly. The client's DEL_Id and its Address ADR_Id should still be filled in. A null list is a normal case and should not stop id propagation for the rest of the graph.

The existing tests cover the round trip where the server assigns ids. ProxyTools.GetReturnValues collects the returned ids from the server graph, and ProxyTools.SetReturnValues writes them back onto the client graph, including list items such as the PIT_Id values on Lines. Those tests always have a populated Lines list. The walk over the graph probably enumerates collection properties without checking for null, so a null Lines either throws or stops before the scalar and nested-object ids are applied. I still need to check both the collecting side and the applying side, since either could trip on the null.

The fix belongs in ProxyTools: when a collection property is null on either graph, skip it and keep walking, rather than making callers initialise every list. The test builds a client with Lines set to null and round-trips it through JsonSerializer to get the server copy. It sets DEL_Id to 100 and Address.ADR_Id to 200 on the server, then asserts that both ids arrive on the client. That pins down that a null list neither throws nor blocks the ids on the root and on the nested object.